The report code decides whether the "all data" date range is selected by comparing `DateRangeType` to a bare `0`. The intent of that check is hard to see and easy to get wrong. The checks should state plainly which date-range choice they mean, and the report output must stay the same.

The PDF report code compares `dr.DateRangeType` against a literal `0` in two places. When the type is 0 and `allDaysList` has entries, it moves `startingDate` to the first day in the list. When the type is non-zero, it writes the ending date into the PDF row. Another file does the same with `ddr.DateRangeType == 0`, once to compute `diffOfDays` and once for `mStartDate`. The trailing comments say "select usage date range", which doesn't make clear that 0 means "all data". So I'll compare against `classDateRange.DateRangeSelect.AllData` everywhere. Adding a comment next to the `0` would still leave the literal in the code.

`AllData` must map to 0, or both branches change meaning. That needs checking in `classDateRange`. Whether `DateRangeType` is typed as the enum or as an int also needs a look, because an int would need a cast for the comparison to compile. The `allDaysList.Count > 0` guard stays as it is. A test should confirm that a report built with the all-data range still starts at the first usage day and still leaves out the ending-date cell.